The ControlDesk adapter code has comments that no longer describe what the code does, plus some needless clutter. The summary on the view notification method mentions only closing, although its isOpen parameter covers both opening and closing. A comment in the platform search claims a top-level platform always wins over a multiprocessor child with the same name, which is not what the loop guarantees. A delegate summary in a related file names the wrong event. A few methods also use throwaway temporaries. Please make the comments accurate and tidy those spots without changing any behaviour.

This is a documentation and readability pass. No logic should change. The view notification method takes an elementItem and an isOpen flag, and its parameter docs already say "if true the item is open". The summary, though, only talks about the view being closed, so it should cover both opening and closing. In the companion file, the delegate whose parameters are a navigator item and a modified flag is described as the "signal generator item changed" handler. It should be described as a navigator item event handler so it matches how it is declared.

The misleading comment is the one worth getting right. In the loop over the experiment platforms from PlatformAccess.GetPlatforms, a platform whose PoExperimentName equals deviceName makes the method return false right away. The current comment says this happens "before any multiprocessor children are examined", so a top-level platform always wins. That is only true for the first platform. The platforms are visited in order, so the children of platforms earlier in the list have probably already been checked by the time a later direct match is found. I will reword the comment to say exactly that. Whether this ordering is the right semantics is a separate question and not something to settle in a cleanup, so I won't change the loop. I will also not describe the current ordering as intended.

The other edits are mechanical. In the lookup that matches item.Generator against signalGen, the local id only copies item.ItemID into searchTemplateItem.UniqueID, and foundItem is returned as soon as it is assigned. I can assign ItemID directly and return the GetItem result. The lazy creation of searchTemplateItem through CreateNavigatorItem stays as it is, and so do the filter flags DS2X_FC_DS2_SEARCH_UNIQUEID and DS2X_GIM_NONE. In ReadSettings, elementNames is declared as null and then assigned on the next line, so declaring and initialising it together is equivalent. The same applies to newItem in the microprocessor lookup, which searches by name and by type 6. Both flag constants stay OR-ed together there.

None of these edits can change behaviour. Every argument passed to GetItem stays the same, and the null checks that follow newItem are untouched. Existing tests should pass as they are. If I want something more, a test for the platform search would be useful: a child in an earlier platform that has the same name as a later top-level platform. That test should record the result the code actually gives now, so the updated comment can be checked against real behaviour rather than assumed.